The PDF export jobs from a BOM or parts list misbehave in three ways. Rows whose part has a drawing are not pre-selected even though they should be. The temporary PDF copy gets a mangled path. When several rows produce the same target PDF name, they are not told apart. Exports should pick the right rows, use a correct temp path, and keep each output file distinct.

In the loop that marks rows sharing a file name, the selection test is `aRow(EBomDb.HasIdw) > 0`. If HasIdw holds a Boolean, which is probably the case, VB converts True to -1, so the test never passes and Auswahl is never set. I'll use CBool on the value instead. That works for a Boolean and still treats any non-zero number as true. The temp copy path is built by upper-casing the whole name from GetTempFileName and replacing ".TMP". That changes the case of the temp folder too, and it would also hit a ".TMP" anywhere else in the path. Path.ChangeExtension touches only the extension, so I'll use that rather than a narrower string replace.

In the target-name routine, the If branch adds a counter via nValueSet. There is no Else branch, so nothing there records cFirstValue. The condition probably compares against cFirstValue, so repeated names likely never get numbered and overwrite each other. Assigning cFirstValue there needs a check against how the condition reads it. Tests should cover several things. Rows with drawings should come out selected. The temp path should keep the folder's case with a .PDF extension. Two rows with the same template name should yield a plain name and then a ".1."-style numbered one.